The tweet-posting animation code in PromMyTweetMonitor reads misleadingly. The local that stores the tweet node's original size is named as if it were the scale of a total-score box. The local feeding the bell notification badge is called "yell" instead of "bell". The node's transform is reached through a redundant double `gameObject` hop. None of this changes what players see, but it makes the method harder to follow and invites mistakes when someone edits the grow-in animation or the notification badges. Please tidy these names and the access path without changing behaviour.

The method takes the first entry of UiPromMyTweetList and stores its RectTransform.sizeDelta in a local called orgTotalScoreBoxScale. It sets the node's height to zero and its localScale to zero. Later it tweens sizeDelta back to that saved value and scales the transform back to one over 0.3 seconds. The saved value is a size, not a scale, and it belongs to the tweet node rather than any total-score box. The name was probably carried over from similar code elsewhere. Anyone reading the DOTween.To call has to work out that it restores the node's own height. I'll rename the local to orgTweetNodeSize, which says what it actually holds.

The transform is reached as thisTweetNode.gameObject.gameObject.transform in two places. GameObject.gameObject returns the same object, so the second hop does nothing. I'll drop it and use thisTweetNode.gameObject.transform. The result is the same transform, so the zero-scale setup and the DOScale to Vector3.one behave exactly as before. I could go further and use the component's own transform directly, but I'm keeping the gameObject route. It stays closest to the current form and keeps this a pure cleanup.

In the growth loop, three notification counts are computed: one from good count, one from repost count, one from follower count. Their names don't match. The mail and follower ones are called notifMail and notifFollower and go to MailNotifNumText and FollowerNotifNumText. The first is called notifYell but is written into BellNotifNumText. I'll rename it to notifBell so it pairs with BellNotification and BellNotifNumText. Its formula stays as it is: newGoodNum times 0.02 times a random factor between 0.9 and 1.0, passed through Mathf.CeilToInt and Utility.IntWithComma.

Both renames are method-local, so I only need to update them where they are used inside this method, and nothing outside the file is affected. There is no behavioural edge case, because the values, tween durations and targets don't change. A test, or a manual check in the editor, should confirm three things. The posted node still grows from zero height and zero scale back to its original sizeDelta and unit scale. The bell badge still shows the ceiling of the scaled good count. The file still compiles with no leftover references to the old names.